The static loading counter on the addressable atlased sprite animation component can get stuck above zero. This happens when the object is disabled or destroyed before its sprite finishes loading. Anything waiting for loading to finish then waits forever. The counter should always return to zero, whether the load completes or is interrupted.

Right now `OnEnable` starts the `Load` coroutine, which increments the static `_loading` and yields on `Addressables.LoadAssetAsync`. Only after the yield does it set the sprite and decrement. When a MonoBehaviour's GameObject is disabled, Unity stops its coroutines, so disabling the object mid-load means the decrement never runs. `_loading` then leaks upward. This also probably covers destruction, since `OnDisable` runs before destroy. Re-enabling starts a fresh load and increments again, so the leak compounds.

I'll add an `OnDisable` that decrements. A plain decrement in both places would double-count when the load has already finished, so I'll track a per-instance `_counted` flag. It gets set on increment and cleared by a shared helper that both the coroutine end and `OnDisable` call. I'm not using a try/finally in the iterator, because I'd rather not rely on when Unity disposes stopped coroutines. A test should cover three cases: disable before completion returns the count to zero, completion followed by disable does not go negative, and re-enabling balances correctly.